The comments in AuthoritativeStateHasher carry internal spec section numbers and work-item tags, such as "§17.1 os3-2a-loot-diff-pre-hash-1" and "os3-3-4a-inspector-focus-execution-ops". These mean nothing to someone reading the code and go stale as planning documents change. The comments should say in plain words what each hashed block is and why it stays conditional, and hashing behaviour must not change.

Each conditional section of AuthoritativeStateHasher explains itself with a comment. Those are the loot plan and NPC-conversation ledger, the neutral spawn-area bookkeeping, and the player squad members. The explanation is the useful part: each block adds bytes only when an agent carries something beyond the fresh-agent baseline, so existing golden snapshots stay byte-for-byte identical. But these comments also carry section markers and tracking identifiers. A reader can't resolve those from the code, and they tie the source to outside documents. I'll strip the tags and keep the rationale. For the player squad comment, the tag was the only subject, so I'll replace it with a short "Player squads:" lead-in.

This only touches comments. The filters on NeutralSpawnAreaId and PlayerSquadId != 0 and the AppendPveParticipation call stay the same, so hashes don't change. Other files probably carry the same tags and still need a look. Nothing new needs testing. The existing golden-snapshot tests should still pass unchanged, and that confirms nothing but comments moved.